The CodeFragment type in CodeViewModels keeps its source text, fragment range and starting line number in private fields named kgv, kgw and kgx. These names say nothing about what they hold, so comparison, equality, hashing and the text-extraction members are hard to read and easy to get wrong. The fields should be renamed to describe their contents. Every member of the type must behave exactly as it does now, including ordering, equality and hash values, so that sorting, dictionaries and caches holding fragments are unaffected.

CodeFragment holds three private values: the full source string, a StringRange marking the fragment inside it, and the line number where the fragment starts. Today they are kgv, kgw and kgx. The constructor assigns them from source, fragmentRange and fragmentStartLineNo, and the public properties FragmentRange and FragmentStartLineNo return kgw and kgx. The string itself has no public accessor among these members; it is read directly by the comparison, equality and hashing code, by the property that cuts out the fragment text with Substring, and by the loop that tests characters against a predicate. Anyone reading those members has to map three meaningless names back to their roles each time, which makes them hard to review. It is unclear why the fields ended up with these names.

I plan to rename them to source, region and codeline. The alternative the code hints at is naming them after the public properties, but there is no property for the string, and the properties themselves keep their names, so I prefer short field names that say what each value is. Because the constructor parameter is also called source, the assignment to the string field needs this.source to avoid assigning the parameter to itself; region and codeline do not clash with fragmentRange or fragmentStartLineNo, so those assignments stay plain.

The main risk is changing behaviour by accident, so every use keeps its exact form. Both CompareTo overloads still compare the strings with string.CompareOrdinal first, then the ranges through the structural comparer, then the line numbers. The structural GetHashCode keeps its order of mixing: line number first, then the range hash, then the string hash with null mapped to 0. The comment there already warns that the order matters, and reordering would change hash values. The two Equals overloads keep string.Equals, then the range comparison (structural in one, plain Equals in the other), then line-number equality.

The text property is unchanged apart from the name: it reads StartIndex and StopIndex from the range, returns an empty string when stop is less than start, and otherwise takes stop minus start characters from source. The predicate search still indexes source at startIndex plus i and stops at the first match. None of these bounds move.

Besides the uses inside the members, the three field declarations must be renamed too, and I need to check that no other member of CodeViewModels, or any partial part of it, reads kgv, kgw or kgx; if anything does, the build will say so. Since the fields are private, code outside the type should not depend on them, but reflection or serialisation that refers to field names would still need a look. I also have to make sure no other member or local in the type is already called source, region or codeline, which would shadow or clash with the new fields.

Tests should pin down that nothing observable changed: two fragments with the same source, range and line compare equal in both Equals overloads, compare as zero, and give identical hash codes; fragments that differ only in source, only in range, or only in line order the same way as before; the fragment text for a normal range and for an inverted range, which must yield an empty string; and the predicate search returning the first matching offset or None. Recording a known hash value before the rename and checking it after would catch accidental reordering.